When an old-format drawing is loaded, walls whose drawSub lacks bit 128 come in as body walls (Taiheki) rather than the editor's ordinary wall type. As a result, imported plans show the wrong wall kind. Non-material walls should load as ordinary walls so they match what the editor draws.

When the loader converts a draw record into a CadRoom, it sets kabeType from drawSub. With bit 128 set, the wall is Zairyou, a material wall. The material branch then checks the low nibble, where 6 means handrail and 7 means dashed. Without bit 128 the loader currently picks KabeType.Taiheki. That is the wrong mapping, because these records are the editor's ordinary walls, and the plain type for those is KabeType.Kabe. I will change only the fallback value and update the comment to say that this is the ordinary wall. The Zairyou test and the nibble handling stay as they are.

One edge case matters. The Zairyou branch compares kabeType directly, so changing the default cannot leak into the material sub-cases. Code downstream that expects Taiheki from imported files probably deserves a look.

A test should build a drawing in the style of the new OldZumen tests, with drawSub 0 and drawSub 128. It should assert that the first yields Kabe and the second yields Zairyou.